In the automatic import run, the period line in the log is written late, only while the result messages are assembled, and it is read from the month and year selectors on screen. The log should open with the period actually being imported, before the import output that follows.

Today the "Periodo: Mes {0} y Anio {1}" line is written in the method that builds the final summary, after its early return. It reads MeslookUpEdit.EditValue and AniolookUpEdit.EditValue, so it reports whatever the editors hold at that moment. In the automatic path the form sets MeslookUpEdit from periodo while bEnableEvents is false, then calls PreloadFilesFromDefaultPath, ExecuteImportProcess and MostrarMensajes. The period therefore reaches the log only at the end, and only if the summary method gets past its return. Anything the load and import steps log comes before it.

I'll write the line straight from periodo.Mes and periodo.Anio, right after bEnableEvents is turned back on and before PreloadFilesFromDefaultPath runs. It is then always the first entry and does not depend on editor state. The summary method keeps its CATÁLOGO, BALANZA and PÓLIZAS lines. Since the line leaves the shared summary code, an interactive run will probably stop logging the period, so I still need to check whether that path should get its own line. A test should confirm that an automatic run's log starts with the periodo values and holds that line exactly once.